The handler on the game table view that updates a seated player's credit takes its amount through a parameter named `obj2`. The name says nothing about what the value is, and the method body assigns it to `PlayerCredit` ten times. This makes the method harder to read and review than it should be. The parameter should get a name that says it is the credit amount. Nothing about how seat positions map to players, or how credit is set, should change.

`OnSetPlayerCreditAction(int seatPosition, double obj2)` switches on `seatPosition` from 1 to 10. For each seat it writes the incoming double to `PlayerN.OBJPlayerModel.PlayerCredit`, and any other value hits the empty `default`. The first parameter is well named. The second is a placeholder name, probably left over from a generated handler stub. Anyone reading the method has to infer from the assignments that it is the credit amount.

The fix is a rename: I call the parameter `credit` and update all ten assignments to match. A rename does not change the signature's types or order, so the method can still be used as an `Action<int, double>` or subscribed as a delegate the same way. Positional callers are unaffected. I still need to search the project for any call that passes the argument by name (`obj2:`), since that would break. I'm not refactoring the switch into an array or lookup here, even though the ten nearly identical cases suggest it. That would change structure and risk behaviour, which a naming clean-up should avoid.

Edge cases stay as they are. Seat positions outside 1 to 10 still fall through to `default` and do nothing, and the surrounding try block is untouched. No new test is strictly needed. If one exists or gets added, it should confirm that each seat number updates only its own player's `PlayerCredit` with the passed value, and that an out-of-range seat changes nothing.